Signing in as an account that still has to accept the terms and conditions stops the shared sign-in test helper at the terms screen. Every test using such an account has to accept the terms itself and then decline biometrics again. The helper should handle the terms screen so those tests can just sign in.

Today AppFixture.SignIn signs out, types the credentials and taps the sign-in button. It then dismisses EnrollInBiometricsActivity by tapping enrollInBiometricsCancelButton, and closes CsatActivity with back when closeSurvey is set. It knows nothing about TermsAndConditionsActivity. For "pat" the tap can land on the terms screen, so the biometric check never matches. Callers, such as the unavailable-statements test and StartActivation, repeat that handling by hand: they tap accept_button, then cancel biometrics themselves.

I'll add one more conditional step right after the sign-in tap that taps accept_button when the screen starts with "== TermsAndConditionsActivity". It must come before the biometric step so its result flows into that check, and then into the survey check. This keeps the chain's pattern and leaves accounts without the terms screen untouched. The summary comment gets updated, and the two callers collapse to a plain SignIn("pat"). Tests should pin down that signing in as "pat" reaches the screen after the terms and biometric prompts, with billing on tab 1 and the activation button usable.